Cleanup of the unexpected-errors log folders is not reliable. A domain's log folder is removed only when it holds no files, but it may still contain subfolders, and then deleting it can fail. Emptied log folders, including the root, should be removed every time so stale directories do not pile up on the device.

After the logs are dealt with, this cmdlet deletes the domain's unexpected-errors folder when it exists and `GetFiles` returns nothing. It then deletes the root `UnexpectedErrorsLogPath` when it exists and has no folders and no files left. The domain check looks only at files, so a folder with leftover subdirectories passes it. A plain `DeleteFolder` on a non-empty directory probably throws, which breaks the cleanup. I want both calls to ask for a recursive delete by passing `true` as a new second argument. That way the empty-by-files condition is enough, and I don't have to walk and empty the subdirectories myself. For the root it makes no difference in practice, since its folder check already rules out children. I still pass the flag so the two calls stay consistent.

The `_fileAccess` abstraction and its implementations need a new overload or parameter to support this. Other callers of `DeleteFolder` need a look too, so that none of them starts deleting recursively by accident. A test with a mocked file access should check that a domain folder with no files but a nested subfolder is deleted with recursion on. It should also check that the root is deleted only when no domain folders and no files remain.